On the managers' dashboard, the items loaded for the default view come only from a manager's direct employees. Employees further down the reporting chain are missing. The managers' dashboard should cover the cards of every level under the delegate, so managers see their whole organisation's work.

When IsManagersDashBoard(delegateID) is true, this code calls GetItemsByManagersTables with showItems false and ModuleTypeEnum.None. It then collects the positive IDs from abTable.Table into itemsIDs. Inside GetItemsByManagersTables, the query comes from GetManagersDataQuery(queryItem, isTreeView, DocIDs). The flag that decides whether all levels of ABManagerEmployeeRelations are walked is isTreeView, and this caller leaves it at its default of false. So only direct reports contribute, and itemsIDs misses deeper employees.

Passing isTreeView: true from here would work, but it would tie this caller to the tree-view meaning. Other callers probably rely on isTreeView keeping its current behaviour. Instead I give GetItemsByManagersTables an optional allCards parameter, defaulting to false, and OR it with isTreeView wherever GetManagersDataQuery is built, in both the main query and the archive query. Then I pass allCards: true here. Any other callers keep their current results. A test should check that an employee two levels below the delegate shows up in itemsIDs, including when archive results are added.